When a user without rights tries to export to Word with a bad Id, they land on Decode.aspx instead of the "no access rights" message. The no-rights, insert, edit, delete and save messages should reach the message page and show their text.

Today many pages redirect to Mesage.aspx with a plain MessageId such as NoRights, Edit, Insert, Delete, recordSave or recordUpdated. The message page probably expects an encoded id and refuses a plain one, sending the browser on to Decode.aspx. The user never sees the message. The export test even pins that wrong landing: after posting btnWordExport with Id=WBS1, it asserts the path is /Forms/Decode.aspx. I could make the message page accept plain ids, but the rest of the code suggests encoded query strings are the rule there. So I would rather have every caller encode the id through Decode().QueryStringEncode. That keeps one convention and leaves the message page alone.

Every redirect of this kind needs the same treatment. That covers the export pages, the import pages, the admin edit pages and the Dalsanex forms, including the ones with the endResponse false argument. The test should now pin the landing on /Forms/Mesage.aspx and check that the page shows "You do not have access rights for this page !". The stale comment about Decode.aspx should be reworded to match.